In the move management screen, switching to a different wrestler can leave the previous wrestler's equipped tiles in place. Also, when one rarity tier adds no new moves, the tiles of later tiers are misaligned. Each wrestler's moves should appear correctly grouped and equipped.

Right now SetWrestler just assigns mWrestler, so mEquipedTiles keeps whatever it held for the last wrestler. When the screen rebuilds for a new wrestler, it probably reuses that stale equipped state. I clear mEquipedTiles only when the incoming wrestler differs from the current one. Re-setting the same wrestler then keeps its equipped state, and a real switch forces it to be rebuilt. Where exactly mEquipedTiles gets repopulated from null still needs a look, so that null is treated as "recompute" and not dereferenced.

In the per-rarity loop, abilityIdx goes up once per rarity regardless of outcome. The comment says scanning resumes from the index the previous rarity reached and skips duplicates. A tier whose moves are all shared with a lower form adds nothing, yet it still advances the index, which shifts everything after it. I record mAbilities.Count before each tier and advance only if it grew. A test should use a wrestler with a tier that adds no new moves and check that later moves are neither skipped nor misplaced. It should also check that switching wrestlers shows no leftover equipped tiles.